This file in the BelraBex project no longer builds against the current shape of the shared libraries. The SMS service client and the PMS2EMAIL proxy are no longer reached through the Base and LANREVO namespaces, and the note and account classes are no longer called SdlNote and SdlAccount. The auto-cancel note, the SMS recipient lookup and the email recipient fallback all depend on these types. The file needs to compile against the reorganised libraries without any change in behaviour, so that reservation auto-cancellation warnings keep going out by note, SMS and email as they do today.

This file uses several types whose namespaces and names have moved. The using block pulls in Base.SdlSMSService, LANREVO.SdlDB and LANREVO.PMS2EMAIL. createAutoCancelNote builds an SdlNote(-1). getSMSRecipients returns Base.SdlSMSService.SMSRecipient[] and collects them in a fully qualified List. Both the SMS path and the email path fall back to SdlAccount.GetAccountEmailCell(fnRes.AgentID, ...) when the reservation's own contact has nothing usable. The SMS service proxy and the PMS2EMAIL proxy now live under LanteLio. The note and account classes are now GarletorNote and GarletorAccount. Sibling files in the same namespace are being moved the same way, with SdlAccount becoming GarletorAccount and Base.SdlSMSService becoming LanteLio.SdlSMSService.

The fix is a rename only. I swap the usings for LanteLio.PMS2EMAIL and LanteLio.SdlSMSService, and drop Base.SdlSMSService and LANREVO.SdlDB. LANREVO itself stays because other types still come from it. I could write bare SMSRecipient in getSMSRecipients once the using is in place, since the method body already does that for rec. I keep the full qualification on the signature anyway, because SMSRecipient could clash with a type of the same name elsewhere. The sibling file also qualifies it fully, and matching that keeps the files consistent. The GetAccountEmailCell calls keep their argument order and out parameters, so the account fallback still adds the first out value to the list, as the comment says.

Removing LANREVO.SdlDB needs a check. Anything else in this file that came only from that namespace, such as SdhReservation or the bill-to type, has to resolve through another using. A build will show this, and I will fix whatever breaks. For tests, the build is the main one. Beyond that, an auto-cancel run should still create a note with the same description. A reservation with no guest cell or email should still fall back to the agent account's details, and recipient Seq_No should still start at 1.